When starting a quest fails with error code 2 or 3, the error dialog relies on this object to handle the player's choice, but the object is already torn down by then. The dialog's follow-up should work for those codes, while other errors still clean up fully.

In the error branch of Quest_start's response handling, every error ends the same way. closeMenuInputMask() releases the mask that startSet raised, and then cleanup() destroys this object. For codes 2 and 3, though, the dialog that was just shown (one offers "はい"/"いいえ" about returning premium memoria) calls back into this object when the player answers. If the object is already gone, that callback probably goes nowhere or hits a destroyed instance.

The fix is narrow. For codes 2 and 3 I only stop the loading indicator with endIndicator(), and I keep the object alive so the dialog's handler can run. Every other code still goes through cleanup(). The input mask is released in both cases. Someone still needs to check that the callback paths for 2 and 3 call cleanup themselves later, or the object leaks. A test should confirm that for codes 2 and 3 the object survives until the dialog is answered, and that other codes still destroy it.